The encounter boss job test only covers the case where the boss shows up right after a won battle. That leaves the login path untested: a player who met an encounter boss in an earlier session, and whose boss is still active and partly damaged, should see it on the home screen as soon as they log in, with its remaining HP. The test should cover this and also check that beating the boss with the key still works and pays the expected reward.

Today the test creates a fresh account, walks it through the lobby, creates a room, clears Stage_3001, and waits for the encounter to trigger after the battle. It then checks "m_BossHP: 700 / 700" and goes on to beat the boss with the key. That only proves that a newly spawned boss is shown. Whether a boss saved on the player record comes back through the login, and whether its damage carries over, is never tested. The long stage run also makes the test slow and depends on the encounter appearing after that one battle.

I'll set up the state directly instead. Under GameServer.Store.Lock I create the player, with a name built from the account hash so names don't collide. I give it an Encounter record: the player's id, map area 7001, iBossHP 350, and an end time one hour from now so the boss hasn't expired. The script then just logs in through m_StartBtn, dismisses the dialog with m_Buttons0, and opens m_EncounterBtn. Using 350 rather than full HP matters. "350 / 700" can only come from the stored record, never from a new spawn, so the assertion really does pin down that the value is loaded at login.

The rest of the flow stays the same. I select m_StageObj, pick the hero, attack, confirm, and collect the award. The same assertions still hold: the key count of 1, the boss name Wandering Ogre, and the "Money +500, Hero Crystal x1" reward. The battle wait goes down to 25 seconds. One thing I still need to check is whether the login really shows exactly one dialog before the home screen, so that the single m_Buttons0 click is enough. The other job tests that seed state with Store.Create use a similar pattern.